Clear distances come out too small for box sections. The clear distance between flanges takes off three flange thicknesses from H instead of two, and the clear distance between webs takes off three web thicknesses from B. A 200×100 box with tf 8 and tw 6 should give 184 and 88.

The custom-section web clear distance also picks its outer web segments by the wrong extent. Both errors feed design checks and should give the correct clear spans.

In the box-section calculations, GetClearDistanceBetweenFlanges returns mSection.H - 3 * mSection.tf and GetClearDistanceBetweenWebs returns mSection.B - 3 * mSection.tw. A closed box has exactly two flanges and two webs, so the inner clear span is the overall dimension less two wall thicknesses. The factor 3 is simply wrong, and I change it to 2 in both methods. I leave GetDistanceBetweenFlangeCentroids alone in this pass.

In the custom-section GetClearDistanceBetweenWebs, the loop skips join segments. It then keeps only those whose Delta.R is nonzero before choosing the leftmost and rightmost by midpoint x. Webs should be the segments that run in the T direction, so the filter should test Delta.T instead. I also fix the comment, which names the R extent, so it matches. Tie handling stays as it is: the strict IsLessThan comparisons keep the first segment found.

A test should build a box with H 200, B 100, tf 8 and tw 6, and assert 184 and 88. Callers that relied on the old, smaller values probably deserve a look.